A single collision can be processed more than once. When one collision event reports several contact points against the same block, a mine should explode and deal its damage only once. A slow blade hit on a goblin should send exactly one death message, where today two can be sent. The electro arc should finish on the goblin within a bounded number of vertices. The suite needs tests that hold all three in place.

In root_obj, a medweapon contact is judged by two consecutive blocks that both match `el_tupe.medweapon`. The first compares the relative velocity against 2, and the second compares the body's velocity. So with the blade moving at 5 and a near-zero relative velocity, one contact can produce `DeadLite` from the first block and another death message from the second. The fix there makes the first block handle only slow relative hits and turns the second into an `else if`. In electro, a random step can overshoot the point above the target. Clamping a long-enough step onto that point ends the arc there. The mine side probably also needs a look, so that it reacts once per collision event and not once per contact.

For the tests, I add one case that builds the mine and blade setup. It sends the mine a collision holding two contacts with the same block, then asserts there is exactly one `splash(Clone)` and that the block's energy is 3 - 20. Next it sets the root's velocity to (-5, 0, 0) and sends a blade contact against a goblin carrying a Probe. The Probe needs to record `DeadLite`, `DeadOnHalfs` and `DeadOnParts`, and the test asserts the list is exactly `DeadLite`. Comparing the whole list catches a duplicate or a second kind of message. The arc test's loose `most > 2` becomes a range of 3 to 20, so that an arc wandering around the target would fail.